Entering an area that builds fewer than five bounties breaks the computer level. Area 4, for example, builds four. Hiding the bounties and animating them both assume five, so they read past the end of the bounty arrays. The level should work with however many bounties an area builds, including an area with no bounty backgrounds or no bounties at all.

Right now two loops are hard-coded to five. The loop that hides bounties calls SetHidden on bounties[i] and SetActive(false) on bountieBackground[i] for i below 5. The animation loop calls Animate on bounties[i] for i below 5, and it only checks that bounties is not null. The existing comments already admit the problem: an area with four bounties indexes past the end of bounties and bountieBackground. Separately, the StartShow path reads bounties.Length with no null check.

I'll tie each loop to the real count. The hiding loop runs up to bountyLength, which is already used just above for the camera ease and bountyNr. The animation loop runs up to bounties.Length. I'll guard bountieBackground against null so an area without backgrounds only hides its bounties. In StartShow, a null bounties array counts as zero. I'm not padding the arrays to five, because that would hide the real count. One thing I still need to check is whether bountyLength always matches bounties.Length. A test should go through area 4 in both the hide and the animate paths, and also cover an area with null backgrounds.